Dragging files onto a tag with the real mouse does not work as it should. The tests only call the drop handler directly, so they pass while the real path fails: select two files with a click and a Shift-click, drag them onto a tag item in the list, and both should get that tag. Deleting also needs firmer guarantees. A deleted tag should leave both the main list and the tag sidebar. A link that has been renamed more than once and then deleted should leave no trace in the folder's telvimex.miml. The tests should cover all of this.

The tagging test in this file covers two paths today. One sets the tag column. The other builds a DataObject and calls lvMain_DragDrop with a DragEventArgs whose effect is Link. That second path never goes through DoDragDrop. In the form, the drag source calls DoDragDrop with DragDropEffects.All only, while ListView_DragOver answers Link over a tag item. All does not contain Link, so a real drag is probably refused at the moment it reaches the tag, and the synthetic test cannot see that. The fix is to allow Link in the DoDragDrop call. The test has to show that a real drag now lands.

I want the mouse itself to do the drag, so I'll run xdotool. TempDir gets two more files, c.txt and d.txt. I get screen points from each row's label bounds, offset a little into the text and passed through PointToScreen. The sequence is: click c.txt, hold Shift, press on d.txt so both stay selected, then move toward the "red" row in six steps with short sleeps so the drag starts and DragOver fires along the way, then release the button and Shift. Pressing on d.txt while Shift is held matters. A plain press would select d.txt alone and only one file would be dragged. I pump the message loop until xdotool has exited and d.txt shows "red, txt". Then I check c.txt, which proves the drag carried the whole selection. This needs an X display with xdotool installed, which the GUI tests probably assume already. It is also timing-sensitive, so PumpUntil waits on the outcome rather than a fixed delay.

For deletion, the rename/delete test gets a folder file written before the form opens. It holds one urllink item named "site" with a localhost path, so the list has a link row to work on. A tag "blue" is probably set up earlier in that test. I select it in lvMain, send Delete through lvMain_KeyDown, and wait until the row is gone from both lvMain and lvTag. I look up lvTag by name through Gui.Get. Checking only the main list could miss a stale sidebar entry.

For the link, I rename site to web and then web to page through lvMain_AfterLabelEdit, pumping after each. Then I delete "page" the same way. Renaming twice is the edge I care about. If the folder data keeps the item under an older name, or a second rename records a new entry instead of replacing one, then deleting the current name could leave the earlier one behind. I still need to check how the rename and delete code updates the folder's data.

After deleting, I wait for the row to go and then call mnViewRefresh_Click, so anything saved lazily is probably on disk before I read telvimex.miml. I assert that the file no longer contains "localhost". The path is the one thing every name of that item shares, so if any leftover entry survives, the check fails.

The test should pin three things down. A real Shift-selected mouse drag onto a tag tags every selected file. A deleted tag leaves both lists. A twice-renamed, deleted link leaves nothing in the folder file. Adding System.Diagnostics for Process is the only other change this file needs.